The answer-sheet view model in the student app has local names that make the code hard to read. The deserialized title list is called `title`, and its loop variable is `t`. The picture command casts its argument to a variable called `btn`, though it is an answer blank, not a button. The back command takes parameters named `a` and `b`, while the other commands use `obj` and `tcs`. I want these names to say what the values are and to match across the file, so the next person can follow the scanning and navigation logic. Behaviour must not change at all.

Right now, when answerJson is not empty, the scan loop deserializes it into a List<AnswerTitleItem> stored in `title`. It then iterates with `t`: it looks up the matching TitleAnswers entry by `t.Id`, copies each blank's Content into Tag, and walks `t.Blanks` to number and match answers. The picture command casts its parameter to AnswerBlankItem as `btn`. When ContentType is "2", it pushes DisplayPicturePageViewModel with AnswerImageUrl followed by Tag. The back command's lambda uses `(a, b)` and completes with `b.SetResult(true)`. None of this is wrong, but the names mislead. A singular `title` holds a list. `t` says nothing. `btn` suggests a UI control, when the object is the AnswerBlankItem the command receives. `a`/`b` hide the fact that the second argument is the task completion source.

My plan is a pure rename. `title` becomes `titles`, and the loop variable becomes `titleItem`. I am not using `title` for the loop variable, because the list was just called that and the swap would confuse anyone reading across the history. `titleItem` also echoes the AnswerTitleItem type. `btn` becomes `blank`, which matches the blank loop and the AnswerBlankItem type. The back command's parameters become `obj` and `tcs`, the same convention as the picture command's lambda, so the two commands read alike. I considered also renaming the inner `answer` loop variable over `titleItem.Blanks`, since it is really a blank too. I'm leaving it alone to keep the change small. It is used in the matching code further down the loop, and renaming it there would widen the change for little gain.

The edge cases are about scope and shadowing. Inside the scan lambda, `titleItem` must not clash with other locals such as `titleIndex`, `titleId`, `item` or `codeAnswer`. Inside the picture command, `blank` must not shadow anything in that lambda. Every use has to be updated together. Those are the `foreach` over the list, the lookup against `codeAnswer.TitleAnswers`, the Tag copy loop, the `foreach` over Blanks, the null check, the ContentType check, the interpolated URL, and the `SetResult` call. A missed one would fail to compile rather than misbehave, so the compiler catches most mistakes. Since these are all locals and lambda parameters, nothing outside this file should need to change, though a quick search for other references is cheap.

No new behaviour needs a test. Existing coverage, if any, should still pass unchanged. Tests should pin down three things: Tag equals the original Content after scanning, only ContentType "2" triggers navigation with the right URL, and the back command still completes its task with true.